The atomic-write helper in the BeastTuner config code takes two parameters named `e` and `f`, which say nothing about their role. Readers of the profile-saving path have to work out which one is the destination path and which one is the file content. The names should make that obvious.

WriteAtomic(string e, string f) stages the content in a sibling ".tmp" file next to the destination, writing it as UTF-8 without a BOM. If the destination exists, it swaps the temp file in with File.Replace; otherwise it uses File.Move. The logic is sound, but the single-letter parameters hide it. With "e + \".tmp\"" and "File.WriteAllText(tmp, f, ...)", it is easy to mix up which argument is the path and which is the text. That matters in code that protects profiles.json from half-written saves.

I am renaming e to path and f to text and changing nothing else. The ".tmp" suffix, the encoding, the Exists check and the Replace/Move choice stay exactly as they are. Callers pass the arguments by position, so they probably need no edits. A quick search for named-argument calls using e: or f: is still worth doing. Since behaviour is unchanged, no new test is needed. Any existing save round-trip test should pass as-is.